When a talent plan entry uses copyFrom but gives an id that the game already has, or that an earlier entry in the same file has made, it is not caught today. Such an entry should be skipped, with a clear problem message, so that existing effects and buffs are never overwritten or duplicated.

In the loop over effect and buff entries, a copyFrom entry is checked only on its source. If Exists(table, from) fails, it is skipped with a problem. Nothing checks whether the target entry.Id is already taken. Exists also sees rows made earlier in the file, so a copy can reuse an id from the game or from an earlier entry. The copy probably then replaces or clashes with that row, silently. A copyFrom is meant to make a new row, so a taken id is an authoring mistake and should be reported the same way as a bad source.

I'll add a second guard right after the source check. When CopyFrom is set and Exists(table, entry.Id) is true, record "noun id was skipped: a copyFrom makes a new noun, and id is already in use" and continue. The existing comment gets extended to say this. Ordering matters: a bad source is reported first, so one entry gets one message. Entries without copyFrom keep their current check. Tests should pin three cases: a copy onto a game id, a copy onto an id made earlier in the file, and a copy onto a free id, which still goes through.